Water geography still uses the old culling inputs: a clipping region type, a pixels-per-mile figure and any two-dimensional geometry. The rest of the map now describes the smallest detail in both pixels and nautical miles and uses a new region type, so water shapes no longer fit the shared culling path. Water must use the same inputs as every other entity and still keep its rule of being dropped above a scale of 2,000,000.

At present WaterGeography takes a TwoDimensionalGeometry, and its ShouldCull override takes an EarthClippingRegion, a pixelsPerMile value, the scale and the smallest detail size. Above a scale of 2,000,000 it drops the shape outright. At exactly 2,000,000 and below, it hands the call to base.ShouldCull with the same arguments. The new Entity base declares ShouldCull(SphereRegion, scale, smallestDetailSize, smallestDetailSizeNm) and no pixels-per-mile argument, so this override no longer matches anything it can override. The fix is to take the new parameter list and pass it through to the base unchanged. I keep the scale test exactly as it is: a strict "above 2,000,000" check, so that 2,000,000 itself still goes through the normal checks. I also fix the XML docs so that pixelsPerMile is gone and smallestDetailSizeNm is described.

I narrow the constructor parameter to MultiplePointsGeometry because the geography base constructor probably now requires that type. I still need to check that constructor and every caller that builds a WaterGeography, since a caller that passes any other two-dimensional geometry will stop compiling. A test should show two things. First, a water entity is culled at 2,000,001 even when it sits inside the region. Second, at exactly 2,000,000 it gives the same answer that the base check gives for the same region, scale and detail sizes.